The MelroDex app-version commands (showing, setting and validating an app's version) return exit codes built from bare numbers such as 300, 10, 3 or 100, 20, 4. The same code also appears in the help output that lists return codes. Readers cannot tell what a number means, and the copies can drift apart. Every exit code should carry a readable meaning. The values users and scripts see must stay exactly the same.

Right now, ShowAppVersion and its sibling commands pass raw integers to MxExitCodes.Get. The first number is a category: 100 for input validation, 200 for output and 300 for execution. The second is a parameter position, 10 or 20. The third is a command-specific detail. PrintReturnCodes repeats the same numbers. So the version-format check returns Get(100, 20, 4) in one place, and the help text writes that triple out again by hand. The only thing tying them together is that someone typed the same digits twice. The module import code has the same problem. There is also a bare `return 300` in a catch block.

I'm going to name the generic parts on MxExitCodes: Ok, InputValidationError, OutputError, ExecutionError, FirstParameter, SecondParameter and the shared MprTooOld. The app-version details go in a separate AppVersionExitCodes class: VersionFormatInvalid, DistributionNotEnabled, NotBasedOnASolution and CannotSaveOutputFile. Module import gets the same treatment with ModuleImportExitCodes. Keeping the detail codes per command stops detail 3 from meaning different things in one shared list. Each constant has to hold its old value exactly. A test should check that the computed codes match the old literal triples, for example that the format error still equals Get(100, 20, 4).